The tree-form test for the address-list defaults switches the application's "Language" setting to ZH before opening the forms and switches it back afterwards. This writes to shared configuration from inside a test. If the test is interrupted before it restores the value, or if other tests run at the same time, they see the wrong language and the config stays changed. The test should open every tree form under whatever language is already configured, and it should leave global settings alone.

The test reads the current "Language" value through AppConfigHelper, sets it to ZH, and calls LanguageHelper.Init. It then creates an uninitialised view model on an STA thread and opens each tree form except GEC16W_D_a_7_1. In a finally block it restores the saved value and calls Init again. The stated reason is that GEC1900's option lists come from the language file. The trouble is the method, not the assertions. SetConfigValue probably persists to the real app config. Any test running in parallel that reads the language sees ZH. A crash between the set and the finally leaves the machine's config altered.

I'm dropping the save, set and restore entirely and keeping a single LanguageHelper.Init call before RunSta. I considered a narrower override, one that only affects LanguageHelper in memory, but the loop doesn't need ZH specifically. It calls SetControlLanguageText and checks that each form becomes visible. Before I commit to this I still need to confirm that the GEC1900 forms get their option lists under the default configured language. If some language lacks those entries, the forms could throw on construction.

The body stays the same apart from losing the try/finally nesting: the VM setup, the GEC16W_D_a_7_1 exclusion, the CreateInstance call that mirrors WinFormHostView, the DoEvents and the Visible assertion. The test should still fail with the tag name for any form that fails to open. It should also no longer change the "Language" value it started with, so other tests in the class see a stable configuration.